The model classes that own child collections, such as the if-widget's branches, compare and look up collection indices using bare numeric casts like `(CollectionIndex)114`. Nobody reading the code can tell which collection is meant, and a renumbering of the enum would silently break these checks. Every such comparison and lookup should refer to the collection by its named `CollectionIndex` member: Branches, ChildWidgets, Cells, Metadata and so on. Behaviour should stay exactly the same while the code becomes readable and holds up better against future changes.

In this class the branches collection is identified in five places by the literal `(CollectionIndex)114`. Those places are the order-merge check in `MergeSequencesOrder`, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. Each one branches on that number, and `AcceptsKindInCollection` checks the child kind rather than reaching `_branches` or `Branches`. The logic is correct, but the meaning sits only in a nearby comment, if there is one. If the enum values are ever reordered, the cast keeps compiling and quietly points at the wrong collection.

The fix is to use the named enum member `CollectionIndex.Branches` wherever 114 appears. The same holds for the siblings: `ChildWidgets` for 112, `Cells` for 115 and `Metadata` for 398. I'm replacing the casts with the enum members rather than adding local constants per class, because the enum is already the shared vocabulary, and the other checks in these classes already use descriptor-provided indices like `TestValuePropertyDescriptor.CollectionIndex`. I still need to confirm that each named member has the exact value the cast used. For Branches that value is 114, and a mismatch there would change behaviour, not just readability. Some files use the fully qualified `BridaNia.Model.Implementation.CollectionIndex`, so the member name has to resolve against that type as well.

The edit is mechanical, but it touches many files, and other model classes probably carry similar casts that need the same treatment. Any comments that mention index numbers, such as "Collection index 112 is ChildWidgets", are now redundant, and I should consider trimming them. For tests, existing load, merge and child-kind acceptance tests should pass unchanged. A small check that `CollectionIndex.Branches` equals 114 and that the other members keep their prior values would pin the equivalence down.